Registering and unregistering a serial number from the server currently goes through the ITSN-named registration contract: RegisterITSN, GetUnregisterNumberITSN and UnregisterITSN, with SOAP actions under a placeholder ITSNRegistration namespace. The live registration service instead exposes this product's DRAVEVEX operations under its own DRAVEVEXRegistration namespace, so these requests are not going to the operations this product needs. The register, unregister and centralized-quantity-status flows should call the DRAVEVEX operations with the same inputs and results as today, so that serials register and unregister against the correct service.

Both flows build a binding and an EndpointAddress from strURL and create a RegisterSoapClient from the register.prirovo.com.ITSNRegistration namespace. They call TestConnection twice and then either RegisterITSN, or GetUnregisterNumberITSN followed by UnregisterITSN. After a successful registration the code also calls CheckCentralizedSerialQuantityStatus and reads a CheckCentralizedSerialQuantityStatusResult from that same namespace. The return-code handling around these calls is fine. Only the contract they target is wrong.

The cause is in the client proxy. Its ServiceContract and every OperationContract action sit under a placeholder ITSNRegistration namespace, and three operations carry the ITSN suffix. I am regenerating that proxy against the real contract. Its types will then live in register.prirovo.com.DRAVEVEXRegistration, and the operations become RegisterDRAVEVEX, GetUnregisterNumberDRAVEVEX and UnregisterDRAVEVEX. TestConnection and CheckCentralizedSerialQuantityStatus keep their names, but their actions move to the new namespace as well.

One alternative is a using alias that maps the old ITSNRegistration name onto the new namespace, which would leave this code untouched. I would rather fully qualify the new namespace at each use. That keeps the code consistent with how it is already written, and it stops anyone reading the ITSN name as still meaningful. For each call I only swap the type and method names. The arguments stay the same: RegistrationSerialNumber plus the blank placeholders for registration, and UnregistrationSerialNumber, the emailed unregister number and the locally derived verification code for unregistration. The checks on strResult.Length and strUnregisterNumber.Length also stay as they are. The wrapper methods on the client probably still take plain parameters and unwrap the request and response message types, but I need to confirm that in the regenerated client. The status result type must be requalified too, or this file will not compile.

I also need to search the rest of the project for other references to ITSNRegistration or the ITSN operation names. Endpoint configuration keyed on "RegisterSoap" needs a look as well. A test should check that the register and unregister paths resolve against the DRAVEVEX contract. With a stub service, it should confirm that the DRAVEVEX actions are sent and that an empty result still maps to the same error return codes as before.